Several names in the level factory say something other than what they do, and that makes the level definitions hard to read and easy to get wrong. In one level, a goal that requires at least four rock planets is held in a variable named for gas planets. The helper that builds a list of planet types has a two-letter name that tells the reader nothing. I want these names to describe what they hold or do, matching the naming cleanup happening elsewhere in the game code. Level behaviour, goals and star thresholds must stay exactly as they are.

In the level around line 416 of LevelFactory, the goal built with a ROCK_PLANET type list and GOAL_TYPE_POSITIVE with amount 4 is stored in a variable called gasPlanetP1. The same object goes into oneStarGoals, twoStarGoals and threeStarGoals, each next to s3, s2 and s1, which really are GAS_PLANET negative goals. A reader scanning this would think the level asks for gas planets twice. The cause is just a misleading name, probably copied from a nearby gas-planet goal. I will call it rockPlanetP1 and update all three uses. The object and the lists it joins stay the same.

The second problem is the helper gl, which takes params Planet.PlanetType[] and returns a List<Planet.PlanetType>. At the call sites, such as LevelGoal.custom(gl(Planet.PlanetType.BLACK_PLANET), ...) and LevelGoalSet.customPositiveNegative(gl(...), ...), the name gives no hint. I am renaming it planetTypeList because that says what it returns. Some of the level code still writes new List<Planet.PlanetType>{...} inline. I could change those to use the helper, but that changes the form of the code, not just its names. For this pass I am keeping it to renames so the change is easy to check by eye.

Startup also declares its own gl with the same signature. That copy should be renamed to planetTypeList too, so both classes use one name. I am not merging the two helpers into a shared utility. Doing that would mean choosing where it lives and touching more callers, and that goes beyond a naming cleanup. The same cleanup also renames other vague names elsewhere. In Startup, me becomes factory and uiRewind becomes pauseObj inside the pause handlers. The stray double semicolon in those handlers goes as well. In Startup's aiming code, go becomes bodyPosition. LevelGoal.fulfilled uses holeCount, which becomes planetCount. In the body's destroy and explosion code, _root becomes startup, and surexpodPF and ser become surfaceExplosionFab and surfaceExplosion. None of these change control flow.

Edge cases. Levels are created through reflection: Startup looks up "CreateLevel" + nextLevel on LevelFactory. So renaming gl is safe only if nothing fetches it by name through reflection or calls it from another file. The CreateLevel methods keep their names, so that lookup still works. Before renaming, I still need to search the whole project for any other caller of gl, in either class. Any direct caller I miss will fail to compile, and that failure is loud and easy to fix. The scene object name "SurfaceExplosionFab" is a string used by GameObject.Find, so only the local variable is renamed and the string stays the same.

Because planetTypeList keeps the same signature and body as before, each goal gets the same planet types, goal type and amounts it had. Whether rockPlanetP1 ends up in all three star tiers depends only on the Add calls, which keep the same order.

For testing, I would pin down the goal contents for the affected levels. Build the level from the method that contains the rock-planet goal and assert that each star tier holds a goal with types [ROCK_PLANET], POSITIVE, amount 4. Also assert the gas-planet goals with amounts 2, 1 and 0 for tiers one, two and three. For the levels that use the helper, check that the goal types come out as BLACK_PLANET or ROCK_PLANET as expected. A quick check of LevelGoal.fulfilled should also cover the negative, positive and exact branches at their boundaries, to show the counter rename kept the comparisons as they were.